The arena opponent info window works, but its code is hard to read. The rune and equipment loops, the header labels, the weapon and card slots, and the click handler all use throwaway names such as enumerator2, current2, str2, str3, trans2, value and name. Some one-off temporaries exist only to be read once on the next line. Anyone changing this window has to decode what each variable holds. I want the window's logic to read clearly with descriptive local names. Everything the player sees and every click response must stay exactly as it is.

Today the window builds its data in a few places. One loop walks the opponent's fuwenInfo list: it adds each rune to m_holeMap through CFuWenSys.AddItemToHoleMap and records each position once in m_equipedPosMap. A second loop walks new_equips and creates an EquipData for each one, keeping only the first entry per position in m_equipDataList. The suit buff ID comes from EquipSys.Instance.GetElsePlayerEquipSuitBuffItem. The detail section sets the name/level, rank and fight labels, fills the two weapon slots, and fills card slots 1 to 3 from cards[i - 1], passing null for slots past the list count. InitCard and HandleWidgetClick follow the same pattern. The behaviour is fine. The problem is that the locals carry generic names (enumerator, enumerator2, current, current2, value, str2, str3, equipFromDetailInfo, trans2, resCardState, qualityByAdvLevel, cCard, name) that say nothing about their contents.

The cause is plain naming, so this is a rename-only pass. I'll use runeEnumerator/runeInfo and equipEnumerator/equip/equipData for the two loops, nameLevelText for the header string, weaponData, cardTrans, cardState, advQuality and card. In HandleWidgetClick, the local `name` shadows the inherited name member of the component. That is confusing, so it becomes widgetName. I also notice the handler assigns that value into clickedName before the null check. I'll leave that pattern alone, because restructuring the switch-like comparison chain is a different change with more risk.

Two temporaries add nothing. elsePlayerEquipSuitBuffItem is read once for .ID, and str3 is built only to pass to SetLabel. I'll inline both, which matches how the zld_num label already passes its string straight in.

I could go further by turning the explicit enumerator loops into foreach, or by folding the card slot if/else into a ternary. I'm not doing that. foreach over a List<T> should behave the same, but keeping the enumerator form keeps the change purely about names and easy to check line by line. The existing comments about first-listed equips winning, one record per rune position, the 1-based card slots and the plus-sprite cap must still be accurate after the rename. I'll reread them against the new names.

There are a few edge cases to watch. The weapon variable is reused for the secondary weapon, so weaponData has to be reassigned rather than declared twice. The null-suit-buff case is unchanged: like the old code, the inlined call dereferences .ID directly, so I'm not adding or removing a guard. The card loop bound, i < 4, and the i <= cards.Count comparison stay exactly as they are. All renamed variables are method locals, so no other code should depend on them. Still, I'll make sure nothing in the file reuses the name `card` or `equip` in a way that clashes inside the same scope.

Tests should pin down visible behaviour. With duplicate rune positions, m_equipedPosMap should hold each position once. With two equips on one position, m_equipDataList should keep the first. The suit buff ID should match GetElsePlayerEquipSuitBuffItem. The name/level, rank and fight label strings should keep their colour prefixes. Cards should land in slots 1..Count, and the remaining slots should get null. For the plus overlay, y == 0 should hide it and a large y should use frame_common_plus3. A click on bg_title should still hit the same branch.